The object-by-type collection can treat two different runtime types as one, because it groups objects by the type's GUID. Two types can report the same GUID, for example when both carry the same GuidAttribute, and probably also for different instantiations of one generic type. Their objects then land in one bucket, so counts, indexed lookups and removals can return or touch objects of the wrong type. Each exact runtime type should get its own group.

Right now `ObjectByTypeCollection` keys its `_Dict` by `Guid`. `AddObject` reads `o.GetType().GUID`, the count method and the generic indexed getter read `type.GUID`, and `RemoveObject` reads `o.GetType().GUID`. The class promises that an object is found only by its own exact type, but `Type.GUID` is not a unique identity. It comes from a `GuidAttribute` when one is present, so two unrelated types that declare the same attribute share a key. Generic instantiations such as `List<int>` and `List<string>` probably collide too. Once keys collide, the getter's cast or type check can hit a foreign object, and counts come out inflated.

The fix is to key the dictionary by the `Type` itself. Runtime `Type` objects already compare by identity, and that is exactly the "exact runtime type" the summary describes. I considered other keys, such as the full name plus the assembly, but they add string work and still need care with generics. `Type` needs no extra code and is cheaper than working out a GUID. So `ObjectDictionary` becomes `Dictionary<Type, ObjectList>`, and every lookup passes the type directly. The local in `AddObject` keeps the name `gid`, though the name no longer fits. The null guards stay the same. I also update the summary comment so it no longer mentions GUIDs.

Since `_Dict` and `ObjectDictionary` are protected, any derived classes still need a look for code that builds GUID keys. A test should add objects of two types that share a `GuidAttribute` and check that each type's count and indexed lookup see only their own objects. A second case should do the same for two closed generics of one definition. It should also confirm that base-type and interface lookups still find nothing, and that removing an object affects only its own type's group.